Deleting a chapter in the course editor does not clean up after all of its content. The chapter disappears from the tree, but the stored bodies of some pages inside it, especially plain pages and pages after a nested sub-chapter, are left behind in storage. Deleting a chapter should remove the stored body of every page it contains at any depth. Undo should still bring the chapter back with its pages and their content.

In the controller, the loop that walks a node's children only calls removeChildren when a child has children of its own, so leaf pages are skipped. It then reads it1.NextNode after that call. If removeChildren detaches the node it is given, which I think it probably does, NextNode is null by then and the walk stops at the first sub-chapter. Either way some page bodies are left in storage. I will read the next sibling before touching the current child and call removeChildren on every child, leaf or not, so each page goes through the same removal. Caching the sibling first is the usual way to change a linked list safely while walking it. I still need to check that removeChildren handles a node with no children without trouble. The itemBody.load(ti.pageNum) call after the loop stays as it is.

The test should build a chapter that holds a nested chapter with a page under it plus two sibling pages. That covers both the early-stop case and the leaf-skip case. After editDelete, answered Yes, it should check that the tree is just "1" and that no body file exists for pages 2 through 6. It should then undo and check that the tree comes back as "1 2(3(4) 5 6)" and that page 4's body still has its question text. That confirms the undo data was saved before the bodies were deleted.